The send and backup options can be set, but nothing acts on them. There is no way to post a fight's summary to EverQuest chat. Fights are never copied to the clipboard on their own, even when automatic clipboard output is turned on. Logs that grow past the configured size are never backed up. I want three things. First, a "Send to EQ" entry in the Fight menu that puts the selected fight's summary on the clipboard in the configured channel and format. Second, fights above the damage threshold sent automatically as they close. Third, oversized logs copied to the backup folder and emptied, without losing any lines.

Options already has the option fields for sending and backing up, and the send-options dialog already sets them. The form also already declares TMR_Auto_Backup and TMR_Delay_Send, but neither timer has a Tick handler. Opening a log only runs ReadLog and starts TMR_Read_Log. So none of these settings reaches any behaviour. Fight.GetPlayer, which maps a pet's number to its owner, is private, and I will need it from the form.

For the text, I would rather not compute damage figures a second time. fight.UpdateListView(pets) already produces the rows the user sees, in order, with the pet combining applied. I take those rows, drop row "0" and the opponent's own number, and keep Options.ShowTopPlayers of them. Then I read the columns by position: sub-item 1 is damage, 2 is the percentage, 4 is sdps and 5 is dps. The opponent part is built from Num2Name plus the fight's duration, total and total dps. Crit and crippling counts are not in the list view. I count them from fight.DamageList, mapping each attacker through GetPlayer with the same pets flag so that a pet's hits count toward "Bob + pets". That is why GetPlayer has to become public.

The chat line starts with Options.DefaultOutputChannel, and the parts are joined with Options.DefaultSeparator. With AutoSendSplit the limit is 255 characters. I cut only between parts, never inside one, and every piece starts again with the channel. One edge case: a single part longer than the limit still goes out whole, because I don't break a part. Another: if no parts are shown at all, the result is just the channel rather than an empty list. The pieces go into a queue. The first piece reaches the clipboard at once, and each TMR_Delay_Send tick puts the next one there. The timer is enabled only while pieces remain, so it stops by itself. A new send replaces the queue instead of appending to it.

For automatic sending I set Reader.FightClosed only after the first ReadLog. That way the fights already in an old log do not each hit the clipboard when the file is opened. I still need to check how LogReader raises that callback. The handler returns early unless AutoClipboard is on and fight.Total reaches AutoClipboardSize. It can optionally play the asterisk sound.

For backup, the trigger is the file length reaching Options.Megabytes * 1048576L. If the folder is still "None Selected", I warn once, unless errors are suppressed, and then stay quiet. BackupConfirm asks the user first. Before copying, I call ReadLog so no unread tail is lost. The copy keeps the log's name with _yyyyMMdd_HHmmss before the extension, and I trim a trailing slash from the folder. I truncate the file in place instead of moving it, probably because the game keeps writing to that path. Then I reset Reader.Position to 0 so reading resumes from the start of the now-empty file, while the fights already parsed stay in memory.

Tests should check that SendText yields the full line with everything enabled, and the exact line when each Show option is switched off in turn. For backup, a log under the size must leave the folder empty. A log over the size must produce a single copy whose name matches the timestamp pattern and whose contents equal the log's, leave the log at length zero, keep the existing fight totals, and pick up lines appended afterwards. The designer also needs the menu item and the two Tick hookups.